CANopen traffic from devices described only in configuration is not decoded. A device listed under CanopenDevices in appsettings.json should have its TPDO frames turned into readable values, so supporting new hardware needs no code change. The example device must decode correctly.

I am having Program read the CanopenDevices section at startup. Each device entry becomes a decoder that is registered with CanopenDeviceRegistry, so CanopenDecoder.GetValue can route a COB-ID to it. That avoids adding a hand-written decoder class per device. The existing tests only exercise pages through WebApplicationFactory<Program>, so nothing yet checks that a device from the settings actually decodes. I also need to add an example device to appsettings.json whose TPDO at 0x185 maps a statusword followed by a velocity.

The test should call CanopenDecoder.GetValue(0x185, ...) with six bytes and a length of 6. It should pin the exact output "Statusword: 55, Velocity: 25 rpm". Getting 55 from 0x37 checks the little-endian statusword. Getting 25 from 0xFA confirms the configured scaling and unit are applied. One edge case is that registration happens in Program. This Fact probably depends on the class fixture having started the host first, and I still need to check whether that is guaranteed when no client is created.